When FrmMain is opened from inside the Shell, it opens a second Expertis session of its own. When it closes, it closes the session the Shell is still using. Opened from the Shell, it should work in the Shell's session and leave that session alone. Run standalone, it should keep opening and closing its own session.

Today LoadStart always calls ExpertisApp.Open(True, SessionInfo.All, True, True) and returns the result. FrmMain_Disposed always calls ExpertisApp.CloseSession(). That is fine when the program runs on its own. Hosted in the Shell, though, a session already exists, and the dispose handler closes that shared session under the Shell. The tests open a ShellSession once per fixture and open screens inside it, so a closing FrmMain would probably break whatever runs after it. I can detect an existing session by ExpertisApp.Token being non-Nothing. In that case LoadStart returns True without opening anything.

Checking Token again at dispose time would not work, because by then the program's own session also has a token. So I record ownership in a field when LoadStart actually opens the session, and close only when that field is set. If Open fails, the field stays False, and nothing is closed later. A test should pin down both cases. Inside an open Shell session, disposing FrmMain leaves the token intact. Started standalone, the session is closed on dispose.